The smoke harnesses pass construction and board-add flags whose names say the opposite of what each fixture needs. Zero-board fixtures ask for an initial board, and clean fixtures ask to mark the document dirty. Each call should read as what the fixture expects, so the tests stay trustworthy.

In this tab-lifecycle harness, the window is built with createInitialBoard: true, and the two context strokes are added with markDirty: true and autoAssignName: false. The asset-pack harness shows the mismatch plainly. It passes createInitialBoard: true and then requires zero board tabs, and its comment admits the contradiction by referring to a skip-bootstrap flag. The flag values only work because the old meaning was inverted, so I am making every call site state its real intent.

Here the window gets createInitialBoard: false, and the strokes are added with markDirty: false and autoAssignName: true. This keeps the fixture strokes out of document change state, as the context-bar harness comment describes. I still need to check that auto-naming does not override the explicit stroke names the selection checks rely on. I also need to check that the harness opens its own board before it adds strokes. The asset-pack and package-append harnesses set the same createInitialBoard flag. The package-append harness starts from zero boards, and the legacy fallback fixture now asks for a board, since it clears vm.Board. The tests should pin the board-tab count right after construction and the dirty state after fixture setup.